ModelConvert currently generates a view model only for the service library's Environment type. Every other model in that library gets none, so the UI has no view models for them. The tool should produce one for each concrete model type in the library.

Right now GetAllType loads the library from the "Common" folder under the application base directory. It skips enums, interfaces and abstract types, and then a hard name check keeps only types whose Name is exactly "Environment". That check is why ModelConvert emits EnvironmentVm.cs and nothing else. The smallest correct fix is to drop that one filter and keep the enum, interface and abstract exclusions. The doc comment has to be updated to match. The typeMap is keyed by FullName, so letting more types through should probably not cause duplicate keys within one call. The existing note still applies, though: calling GetAllType twice on the same instance would throw on Dictionary.Add.

I'm adding a test in the tool test class. It creates UI/Common/MyUICallProxy and UI/ModelConvert/ViewModel, runs ModelConvert.exe and expects "Convert OK". It then checks two things: EnvironmentVm.cs still exists, so there is no regression, and ModuleConfigInfoVm.cs exists and contains the implicit conversion from Service.ModuleConfigInfo. That proves a type other than Environment now gets a view model.